When a swap paper is printed for the web, the built document is shown and the dialog closes, but nothing is saved as a web page. The exam folder gets no HTML file for the paper, and SwapPaper holds no copy of it. The web output should be written as an HTML page and stored with the paper's answers, so the web side can serve it.

Today PrintStdSwap saves a file only on the non-web path, through SaveFile. When ForWeb is set, the dialog builds the document, then closes under the CloseWhenLoaded || ForWeb check, and no file is written. I plan to add an else branch next to that save. It gets a path from AsposePrinter.GetFileSave(made + ".htm") and calls SaveHTML on oWeb.oWordDoc. I considered sending the web case through SaveFile, but that path carries the message logic for std versus swap papers, and a web export should not show it. Exporting as HTML drops the http bq/eq/ba/ea markers. That is fine for the page, but the existing test reads those markers from oWeb.oWordDoc saved to web.doc, so that part of the test stays as is. Its comment needs updating, because the code now does save a file. Storing the page's bytes in SwapPaper, along with setting LockedBy, probably happens inside SaveHTML or in code beside it, and I still need to check that.

The test should pin down three things. First, that KT1_TOAN_102.htm appears in ExamDir. Second, that once tags are stripped, its text contains, in order, the subject code heading MÃ MÔN with TOAN, then MÃ ĐỀ with the paper ID, then SỐ CÂU HỎI, the questions and the answers. Third, that the SwapPaper row for P102 holds exactly the file's bytes in Content and has LockedBy set to "CBD". A byte-for-byte match ensures the database copy is the same page written to disk.